Copying a grid's visible cells as CSV writes each value exactly as ToString returns it. A cell containing a comma, double quote or line break breaks the row structure when the text is pasted into Excel or another program. Such values should be quoted so columns and rows stay aligned.

This grid's CSV copy walks each row's cells and skips columns that are not Visible. For each visible cell it appends Value.ToString() followed by a comma, or by "\n" for the last cell. A null value gives an empty field. Nothing is escaped, so an embedded comma produces an extra column, and an embedded newline starts a new row. Funciones_plus_componentes has the same flaw in its DataTable-to-CSV path, and it gets a CampoCSV helper for that. I'm reusing that helper here rather than writing a second escaper, so both exports quote the same way.

CampoCSV wraps a value in double quotes only when it contains a comma, a quote, \n or \r, and it doubles any inner quotes. Plain values stay unchanged, and the null branches keep giving empty fields. A test should copy cells containing a comma, a quote and a line break and check the quoted output. It should also check that an ordinary value is untouched.